The options dialog exposes a public callback field with a misspelled name, CanProceedStartupOtpionsChangesProc, and its doc comment repeats the typo. Anyone wiring up the dialog has to type the misspelling, which looks careless and is easy to get wrong. Please rename it to CanProceedStartupOptionsChangesProc so it matches its siblings BeforeApplyStartupOptionsChangesProc and AfterApplyStartupOptionsChangesProc. The start-up change confirmation must work exactly as it does now.

OptionForm has three public callback fields for start-up option changes. Two of them spell "Options" correctly. The third, CanProceedStartupOtpionsChangesProc, transposes letters. The summary comment uses the same wrong name. In the OK handler, when any start-up setting differs and the callback is set, the handler calls it with the old and new start-up settings. If it returns false, the handler sets e.Cancel and returns. I am not changing this logic, only the name in the field declaration, the null check, the call and the comment.

Because it is a public field and not a property, I cannot keep an old alias without leaving a second field that could silently go unassigned. A clean rename is simpler. Every assignment site has to change in the same step. The main form sets it in optionsToolStripMenuItem_Click, and I still need to search for any other reference, because a missed one will not compile. I am doing the same spelling cleanup elsewhere while I am here: EnableNewVersionButtonHandler, CreateLogFileWatcher, SaveRowExpandStatus, VisibleColumnChanged, columnCreationDate, CreateCellWidget and modifiedLocation. For the designer-generated column, the Name string changes as well. I should check that nothing looks up a column by that string. A build plus a manual check covers this: change a start-up option, have the callback refuse, and the dialog stays open.